The code that tracks which contract is open on the new-tire tab stores it in a field named `id_caucho`, and the loading method takes a parameter named `caucho_id`. Both actually hold a contract id: the queries filter `cauchos_log` and `caucho_contrato` by contract. The naming misleads anyone reading or editing the donation and pickup flows into thinking a tire id is involved. The field and parameter should be named for what they hold, and the row-selection handler should be tidied, with no change in behaviour.

Today the window keeps a `UInt32 id_caucho` field. It is used in three places. Contract creation copies `id_contrato` into it. The grid selection handler reads column 2 of the selected row into a temporary string, `id_cauchoS`, and converts that. The donation handler passes it back to `tabNuevoCauchoLoad` after inserting. `tabNuevoCauchoLoad(UInt32 caucho_id)` binds the value to `@id_contrato` in two queries, `cl.id_contrato = @id_contrato` on the log and `cc.id = @id_contrato` on the contract table. So the value is the id of the contract currently shown on the tab, and the "caucho" naming is wrong in both the field and the parameter.

The obvious shortcut is to drop the field and reuse the existing `id_contrato` field, since the value is a contract id anyway. I don't want that. The creation method assigns from an `id_contrato` that may be a local rather than the field, and the donation handler passes `id_contrato` to `InsertDonativo` while reloading from the tracked field. The two are probably meant to track different moments in the flow. Merging them would quietly change which contract some paths act on, and I want this to be a pure rename. So I'm introducing `id_contrato_abierto`, "open contract id". It says what the value is without colliding with `id_contrato`. Whether those two should ever be reconciled still needs a look on its own.

Every read and write of the old field has to move over together: the declaration, the assignment after creating a contract, the reload after adding a donation, and the selection handler. The loader's parameter becomes `contrato_id`, and both `AddWithValue("@id_contrato", ...)` calls switch to it, leaving the SQL text untouched. In the selection handler I'm folding the temporary string into the conversion call. It is used only once, and the conversion itself is unchanged. I'll search the whole file, and anything else that might touch the field, for lingering `id_caucho` references. Since the field is private, a missed one should fail the build rather than slip through.

Behaviour should be identical, so verification means confirming nothing drifted. After creating a contract, the tab should load that contract's log and header and enable both pickup buttons. Selecting a row in `tabCauchosGrid` should load the contract from column 2 exactly as before. Adding a donation should reload the same contract. A check that drives these three paths and compares the loaded contract id and the `contrato_donativos_ds` contents against the pre-rename behaviour would pin that down.